Several tests in the journey item test class change the fake server's material record and then force the player data to re-read materials. Each of them repeats the same three lines: a flag, a call to `GetMaterialList` on `PlayerDataMgr`, and a wait of up to 10 seconds on the engine loop. This duplication makes the tests noisier and easy to get subtly wrong when copied again. I want one shared, documented way for these tests to resync materials after editing the record. Test behaviour must stay exactly the same.

Today four tests do the same thing by hand: `MaterialBoughtFromTheEvolveScreenFillsItsSlot`, the imprint-removal test that adds item 1001002, `ItemsExtractedTogetherLeaveMysteryMaterialOut`, and `ItemLeftAfterAnExtractIsOfferedToExtractTogether`. After changing `Record["materiallist"]`, either by setting a count or by adding an entry built with `JsonMapper.ToObject`, each declares a local `synced` flag. It then calls `MonoSingleton<PlayerDataMgr>.instance.GetMaterialList` with a callback that copies `success` into the flag, and asserts that `EngineLoop.RunUntil(() => synced, 10f)` returns true. The block is identical every time, which invites drift. A later copy could change the timeout or forget the assert.

I'll pull it into a private static helper in the item inventory region, next to `OpenItems`, with a short doc comment saying it re-reads materials from the server after a test has changed the record. I considered folding the record edit into the helper, for example by passing the JSON to add. I'm not doing that, because one test sets `["n"] = 1` on an existing entry while the others append. Keeping the edit at the call site leaves each test's setup readable and lets the helper do only the sync. I also considered putting the sync inside `OpenItems` or `OpenUpgrade`, but not every open needs a resync, and an extra server round trip in every test would hide what each test depends on. The helper stays static, like `OpenItems`, since it only touches singletons and the engine loop.

The helper must keep the same semantics. The callback sets the flag only from `success`, so a failed fetch still leaves it false and the 10-second wait times out into a failed assertion. A closure over a local inside the helper behaves just as the per-test locals did. The helper declares its own `synced`, so no call site keeps a leftover variable of that name. The imprint test has other locals after the sync, and I should check that none of them depended on `synced`. Nothing outside this class needs to change.

No new test is needed, because this is a pure refactor. The existing four tests pin down that the sync still happens before the UI is opened or the button is tapped. If any of them starts failing on stale counts, for example the "You have 2, need 1" message or the evolve slot state, that would show the helper is not being awaited correctly.